Reading the RouterTester version from the registry fails when the suite runs without administrator rights, because the key is opened for writing. The code only needs to read the "Version" value, so it should work for ordinary users and stop requesting write access.

Right now the code opens "Software\\Agilent\\RouterTester" under Registry.LocalMachine with writable set to true. It then only calls GetValue("Version") and copies the string into DetectedFrameworkVersion_Client and client. Asking for write access to HKLM usually fails for a standard user or under UAC, probably with a SecurityException, so version detection breaks even though nothing is written. The fix is to pass false, or to use the single-argument overload, so the key opens read-only. I keep the explicit false so the intent is visible.

The key can still be missing, and then rk_RouterTester is null and the GetValue call throws. The same happens if "Version" is absent, because ToString() is called on the result. That problem exists apart from this fix, and handling it is a separate change. The key is also never closed, which I leave alone here. Nothing else needs to change, provided this code does not write to rk_RouterTester later. That still needs a check. A test should run as a non-admin user with the key present and confirm the version string is read.